The grid line tool still calls the grid renderer under an old name, `GridCache`, while the renderer's grid methods are being renamed to a single consistent set. The tool needs to use the segment lookup under its new name so it builds and hover and move previews keep working.

Right now the tool uses `Renderer.Grid.GridCache(gridLine)` in two places. The first is the hover pass, which loops over `EditorContext.ProjectContext.Model.GridLines`. If any line has no rendered segment, the pass returns early and `Hovered` stays empty. The second is the move preview. It copies the model through `ModelCopy`, shifts `Location` by `distance`, asks for the copy's segment and passes that to `Editor.GetGridLinePoints`. The renderer API around it is moving to `BeginRender`, `ClearGrid`, `GetSegment`, `ResetGrid`, `RefreshGrid` and `DrawGrid`. The tool must follow that naming, and the per-line segment lookup is the one that applies here.

I am only switching the call target. I am not keeping a compatibility alias, because a second name would bring back the inconsistency. Both null checks and the early returns stay exactly as they are. The renamed method is described as rendering one line and returning its segment. I should probably check that calling it on the unsaved moved copy has no lasting effect on the viewport. The forwarder asks only the active viewport, so segments can differ between viewports. Tests should pin down two things: hovering near a grid line still fills `Hovered`, and dragging still previews the line at its offset location.